The shop panel's tab-switching code declares the same temporary toggle variable in both the item branch and the sprite branch. It should build cleanly and behave the same: the chosen tab is active, the other is hidden, and toggles and depths update.

In both branches, the shop script fetches the clicked button's UIToggle into a local named `ut` and then sets its value to false. Each branch then sets the other button's toggle to true and adjusts the UISprite depths. The two declarations sit about fifteen lines apart in what is probably one method, likely as sibling cases of a switch. C# gives all switch cases one shared scope, so a second `ut` there is a duplicate-declaration error. Even if the scopes differ, the local adds nothing because it is used only once.

I'll drop the local and set the value inline on the GetComponent result. This matches the very next line, which already does that for the other button. Renaming one of the variables would also fix the clash, but inlining is shorter and more consistent. Behaviour stays identical. A quick check should confirm that each tab click still leaves exactly one toggle true and the expected depths.